When four players join with two monitors, the layout step offers the two-monitors switch, but the side and stacked layout ribbons are not tied to that switch. When the switch is off, the stacked ribbon should be hidden. When it is on, both the side and stacked ribbons should be visible, so players can only choose a layout when split-screen across monitors is actually on.

Today the test brings two monitors and four players to Runner.Step.Layout with Split.requested still false, and it stops there. Nothing checks how the TwoMonitors toggle relates to the SetupScreen ribbons. I want the setup screen to update ribbon visibility whenever the switch label changes: the stacked ribbon inactive while the label reads off, and both SetupScreen.side and SetupScreen.stacked active once it reads "TWO MONITORS: ON". The setup screen code needs to change to do that. I will probably hook visibility to the same refresh that rewrites the label, rather than only setting it on entry, so that toggling back and forth stays consistent.

In the test I avoid assuming the starting state of the switch. If the label already reads on, I click it once and step the host so it starts off. Then I assert stacked is hidden, click TwoMonitors, step, and assert the label reads on and both ribbons are active. The one-monitor and non-Windows parts that follow stay as they are.